The league ranking list code is hard to follow because its names mislead. The helpers that build rows take a parameter called `playerId`, yet it is really the identifier of the row in the table, and it is used for long and short divider rows too, where no player is involved. Inside the AI row builder, a variable called `me` is actually an index into the AI name, flag and icon arrays, and the score locals are just called `num`. The wanted result is code whose names say what each value is, with the list behaving exactly as it does today.

Each row is built by one of four helpers: `AddPlayer`, `AddItem`, `AddLong` or `AddShort`. Each one instantiates a prefab, configures it, and calls `table.AddItem(go, playerId)`. Only `AddPlayer` has anything to do with a player. There the value is also stored in `playerIndex`, which probably records the player's row so the table can find it later. In the other three helpers the value is simply the table slot. So the parameter is really a row identifier, and I'll rename it `itemId` in all four helpers so the name matches what `table.AddItem` receives.

In `AddItem`, `me` starts as the rank. It is decremented once when `rank > nowRank`, to skip over the player's own slot, and then decremented again to turn the 1-based rank into a 0-based array index. The result indexes `aiName`, `flag` and `icon`, and `me + 1` goes to `GetCurrentLeagueScore`. Calling that "me" reads as if it were the player, which is the opposite of what it holds. I'll name it `aiIndex`. The `num` locals hold league star counts, from `LeagueExp` for the player and from `GetCurrentLeagueScore` for the AIs, and both are passed to `rankLeague.Set` in the same position. I'll call them `starNum`. That name fits the player case. For the AI case it probably fits too, but the score units are worth a look.

I'm deliberately not touching the index arithmetic or the call sites. Folding the two decrements into one expression is tempting, but it would mix a behavioural risk into a pure rename. The same goes for changing the `index - 1` in `AddLong` and `AddShort`, so both stay as they are. All the renames are private parameters and locals, so callers pass the same arguments by position and need no change. The field `playerIndex` keeps its name and still receives the value in `AddPlayer`.

Behaviour has to be identical, so the check is mostly compilation plus a look at a ranking list. The player's row should land at `nowRank`. AI rows above and below it should show the same names, flags, icons and star counts as before. The divider rows should appear in the same slots. A rank just below `nowRank` is the case that exercises the extra decrement.